In the firewall helper, the flags that decide whether to add inbound and outbound application rules have names that say the opposite of what they hold. They start true and become false when a matching rule turns up, yet they are called "exists". That makes the add-rule logic look inverted. The names should describe the actual state, with no change in behaviour.

Right now `inboundRuleExists` and `outboundRuleExists` both start as true. While scanning the firewall policy's rules, the code sets the flag for a matching rule's direction (`NET_FW_RULE_DIR_IN` or `NET_FW_RULE_DIR_OUT`) to false. After the loop, `AddApplication` runs for each direction whose flag is still true. So the flag really means "no rule for this direction has been found", and `if (inboundRuleExists) AddApplication(...)` reads as the reverse of what it does. The logic itself is correct: each direction is handled as a separate rule, and a rule is added only when that direction has none.

I'm going with `inboundRuleMissing` and `outboundRuleMissing` rather than flipping the starting values and the tests to keep the "exists" names. A rename can't change behaviour, while flipping touches every condition. Nothing outside the method uses these locals, so nothing else needs to change. A test with a fake policy should confirm four cases: neither direction present, only inbound present, only outbound present, and both present, with exactly the missing directions getting added.